The web dashboard project directory is being renamed from the numbered "005_WebDashboardUIWeb" form to "WebDashboardUI.Web". The site tests still start and describe the site through the old path. They need to follow the new location so they keep launching site.sh the way the README does.

WebSiteTests walks up from its base directory to find the repository root. It then runs bash with "005_WebDashboardUIWeb/site.sh" plus the arguments, using that root as the working directory. The class summary names the same path. Once the directory is called WebDashboardUI.Web, bash cannot find the script and the start fails. The tests would then fail for a reason that has nothing to do with the site itself. The fix is to point both the ProcessStartInfo argument and the summary at "WebDashboardUI.Web/site.sh".

I am keeping the relative path and the root discovery as they are, rather than computing the path some other way. That way the test still mirrors how the README starts the site. The README, solution file, project references and any scripts that mention the old name probably need the same rename, and I still need to check them. The test itself should still show that site.sh starts from the repository root under its new path and that the printed process ids stop it.